Several enum classes in the InA resource and constants packages, including InaPresentationType, refer to their runtime base types through a namespace called `pritatix` that is unclear. They derive from `pritatix.lang.Enum` and call `pritatix.lang.String` and `pritatix.lang.System2`. Each class's own signature attribute says it extends `java/lang/Enum`, so the declared base and the metadata disagree. These classes should bind to the `java.lang` runtime types, as that metadata describes. Then they build against the real runtime and keep behaving as Java enums: constant lookup, copying of `values()`, and name matching.

Right now InaPresentationType declares itself as `global::pritatix.lang.Enum`. Its name lookup compares the candidate's `inaName` with `pritatix.lang.String.instancehelper_equals`. The values copy uses `pritatix.lang.System2.arraycopy`, and `valueOf(string)` goes through `pritatix.lang.Enum.valueOf`. The `SignatureAttribute` on the class names `Ljava/lang/Enum<...>`, and every sibling enum I'm touching follows the same pattern. The `pritatix` root doesn't line up with what the class claims to extend, so the fix is to point every one of these references at `java.lang`.

I could leave the call sites alone and add a `pritatix` alias somewhere to redirect to `java`. That would keep an unclear name alive and hide the mismatch with the signature metadata. Some files use fully qualified `global::` references, which a per-file alias wouldn't help much anyway. A direct rename is simpler and makes each file say what it means. In InaPresentationType everything is fully qualified, so only the four reference sites change. Other files import `pritatix` or `pritatix.lang` / `pritatix.util` through `using` directives, and those have to become `java`, `java.lang` and `java.util`. InaInputReadinessState also takes a `pritatix.util.List` and walks a `pritatix.util.Iterator` in `supportsPlanning`, and its nested `PlanningSupport` enum needs the same base-class change. Further files probably carry the same references, so I'll search the whole project for any remaining `pritatix` use.

Behaviour has to stay identical. In the InaPresentationType lookup, the candidate's own `inaName` is the receiver. A null argument therefore just fails to match and the method falls back to the undefined type, as the existing comment says. Swapping the namespace must not flip receiver and argument. The values method copies `allTypes` into a fresh array of the same length, so callers can't mutate the shared array. `valueOf` resolves the constant name through the class obtained from the type handle. In InaVariableType, `valueOf` takes the constant name, such as "SIMPLE", while `of()` resolves JSON names. In InaVariableSubType, NONE is stored with an empty JSON name.

Tests should check several things. `valueOf` should return the matching constant for a valid constant name. Calling values twice should give distinct arrays with equal contents, and changing one must not affect the next call. The InA-name lookup should return the right type for a known name and the undefined type for null. For the sibling enums, an empty JSON name should still map to NONE for InaVariableSubType, and `supportsPlanning` should still iterate its list correctly.